The L-shaped stairs code in SP_Data doesn't compile. One of the errors is in the per-flight stringer setup: the stringer base info value is read into a variable of the wrong type. The project needs to build again so the stairs preview and drawing code can be used.

In the stringer setup for a flight, the code reads `Policzki.PoliczkiCollection[indexBieg].Info_Podstawa` into a local typed as `StopnienieBiegu`. The values read just around it, `WystepDolny`, `OdstepPionStopKrawGorna` and `Grubosc`, all go into `Single` locals. My understanding is that `Info_Podstawa` probably returns a `Single` too, so the assignment fails to compile. The fix is to declare `infoPodstBiegu` as `Single`, matching its neighbours. Changing the property to return `StopnienieBiegu` would be the other way, but that pushes the problem onto every other caller, so I'm not taking it. I still need to check the later uses of `infoPodstBiegu` in this method to make sure none of them expects `StopnienieBiegu` members.

This belongs to a wider push to get `Schody_L` building again. Elsewhere I'm declaring the preview fields `c2dLine`, `c2dText` and `c2dSolid`. I'm also adding the missing `AddPtToList` helper, and declaring the locals that lack a type: `skala`, `ptStart` and `ptEnd`. There's no runtime behaviour to pin down here beyond a clean build. A useful check afterwards is that the stringer preview for an L-stair still renders the same way.